The guideline view-data services are full of explicit IElement casts around owner and instance checks: on Project, Organization and Instance. The casts add noise and hide what the null checks actually test. The code should read plainly, with behaviour unchanged.

In the pane view-data mapping, the owner resolution casts sourceEntity.Project and sourceEntity.Organization to IElement before comparing with null. A non-null Project sets OwnerEntityId through EntityService.GetEntityId. Otherwise a non-null Organization does. With neither, OwnerEntityId is left alone. The casts seem redundant for a reference null check, but I still need to check that the cast is not choosing an overloaded == or != operator on the declared property types. If it is, dropping it could change the comparison. The dialog service does the same, and also casts sourceEntity.Instance and targetEntity.Instance to IElement to reach Name. I'll remove those casts there too, so both services read the same way.

The result should be plain null comparisons with the same precedence. Project wins, Organization is the fallback, and OwnerEntityId is untouched when neither is set. A test should pin down all three owner cases and check that Name round-trips through Instance.